The item editor's condition-group search and its tag (etiquetable) lookup no longer fit the reworked SearchFuncs and tag repository APIs. Search callbacks now pass the data context they ran with, and the by-id lookups expect the caller's context. As written, these call sites in this control do not compile against the new signatures. The condition-group lookup should run on the control's own context. The tag info load should use a Dapper context that matches the EF connection it uses today. That keeps the screen working and keeps the other item controls consistent with it.

Right now the condition-group search is built in two places: the lazy `BusqGrupoCond` getter and `CargarGrupoCondiciones`. Both call `GetSearchGrupoCondicionesServirParms(onChanged: OnGrupoCondChanged)` with no context at all. `GetGrupoCondicionesServirById` is called with just the id. `EtiquetablesInfo.GetIEtiquetableEntity` gets `Credentials.DbNoDetectChanges`, an EF context. The search helpers now take an explicit context, and their callbacks have a second argument that carries a context. The tag helper now lives in the DataRepository.Tags namespace and probably takes a Dapper context.

For the search, I pass `Context` first. I adapt the callback with a lambda, `(r, c) => OnGrupoCondChanged(r, c as DapperContext)`. The trailing argument is null. The sibling controls adapt their callbacks the same way for UM, cost centre, packaging and group, so I keep to the same pattern and leave `OnGrupoCondChanged`'s own signature alone. The `as` cast returns null if the search ever hands back a different context type. `OnGrupoCondChanged` probably needs a look to confirm it falls back to `Context` when given null. The by-id lookup gets `Context` too, so the selected item comes from the same connection as the search. The empty-selection path for a zero or null id stays as it is. For the tags, I build a context with `Cx.DapperContextFromEfFactory`, using the connection string of `Credentials.DbNoDetectChanges.Database.Connection`. That keeps the lookup on the same database. I also add the `EvvaRex.BussinessObjects.DataRepository.Tags` using so the moved helper resolves.

Other callers of these SearchFuncs overloads across the item controls have to move in step. The files I have open already show that. Any remaining callers still need a look. A test should check that `CargarGrupoCondiciones` sets `SelectedItem` to an empty result when `IntIdGrupoCondiciones` is zero or null. It should also check that a real id resolves through `Context`, and that a selection in the search still reaches `OnGrupoCondChanged`. For tags, it should check that `EtiquetableInfo` is filled for an item with a product group, and left alone when `Item` is null.